The coin-shop menu test opens the coin shop directly at the start and leaves it open. Its later check that the shop appears after the enemy-select "not enough" path can then pass even if that path shows nothing. The test should reach the coin shop only through that path, then confirm an unpaid pack grants no coins. A neighbouring achievement test's name also promises more than it checks.

Today CoinShopSellsNothingUnpaid starts with OpenShopCoins, asserts ShopCoinsCanvas is shown, and calls OnClickYesIAP with Pack600, expecting CoinText "0" and Coins 0. Only then does it go through OpenShop, ContinueSelectEnemyAndMap, selectMap, the unlock-map popup and cancel, and OpenShopCoinsFromEnemySelectPanel, before asserting ShopCoinsCanvas is shown again. Nothing closes the canvas in between, so that final assertion is probably satisfied by the first opening. If the enemy-select route broke, the test would still pass. I'd rather not add a close step and an extra "not shown" check. It is simpler to drop the direct opening and run the purchase attempt at the end, against the shop that the enemy-select route opened. The test then covers both the route and the unpaid purchase in one pass. The no-coins assertions stay the same, and PopUpNotEnoughEnemyKing must still be hidden.

AchievementIsHeldAtTargetThenClaimedOnce loses "Once". The body, which starts by setting AllSoldierKilled to 1200 and showing the achievement panel, probably does not try a second claim. The name should promise only what the test actually checks. Neither edit changes game code. The tests only need to pin down that the enemy-select route alone opens the shop and that an unpaid pack leaves coins at zero.